The input-binding code in GameInputs is hard to read. It calls the Input System rebinding helpers through their static class, as in InputActionRebindingExtensions.ApplyBindingOverride(action, ...). When it restricts gameplay devices, it spells out a nullable ReadOnlyArray wrapper by hand. This noise hides the simple intent of each line and pulls in an extra using directive that is only there for that wrapper. The code should read the way the Input System is normally used, with exactly the same behaviour for saved keys, resets, the menu-back cancel binding and device restriction.

Today every place that touches a binding override goes through the static class by name: loading saved paths, setting or clearing a single binding, resetting all of them, and forcing binding 1 of menuBackAction onto PlatformMenuInput.CancelPath. These are extension methods on InputAction, so I can call them on binding.action and menuBackAction directly. The call resolves to the same method with the same arguments, so nothing changes at runtime. It just reads as "this action, this binding index, this path". The same goes for RemoveBindingOverride in the single-key and reset-all paths. The PlayerPrefs calls and the KeyBindingsVersion bump beside them stay as they are.

RestrictDevices builds a System.Nullable<ReadOnlyArray<InputDevice>> by casting the array and wrapping it. The devices property takes a nullable ReadOnlyArray, and as I understand it ReadOnlyArray converts implicitly from a plain array, so assigning devices directly should compile to the same value. That is the only use of UnityEngine.InputSystem.Utilities, so the using can go. One edge case needs care: a null array. I expect it to convert to a ReadOnlyArray over null rather than to a null Nullable, which may not match the old explicit cast. I need to check what the implicit conversion does with null and whether any caller passes null. If one does, that caller should probably clear devices explicitly.

I'm keeping the changes mechanical rather than also restructuring the override loop, so they are easy to check. A test should pin down four things: saved overrides are still applied on load, setting a binding back to its default removes the override and the pref, reset clears every override, and RestrictDevices with a real device array limits gameplayActions to those devices.